The reactive OPC UA subscription is tied to the concrete EasyUAClient and to a borrow-and-return client model. Tearing it down hands the client back to its owner, so the subscription cannot be built on the client interface (IEasyUAClient) or on a substitute in tests. It should run against any client that implements that interface and be driven by the client-selector-based reactive base. Disposal or finalization should still unsubscribe its monitored items once and complete the observer once.

Right now UADataChangeNotificationSubscription takes a UAReactive and a concrete EasyUAClient. Its shared dispose/finalizer teardown calls UnsubscribeMultipleMonitoredItems on the handles, then Reactive.ReturnClient(Client), then Observer.OnCompleted, all guarded by _disposed so it runs at most once. The comment on the ordering exists only so that a pooled client is never handed out again still carrying these items. The observable and UAWriteValueObserver are moving to UAClientReactive, and the write observer's finalizer that returned its held client is going away. That suggests the new base no longer lends clients that must be given back. So I am retyping the constructor parameter, the Reactive property and the Client property to UAClientReactive and IEasyUAClient, and dropping the ReturnClient call along with its comment.

I am keeping the order of unsubscribe first, then OnCompleted, so no OnNext can follow completion. The _disposed guard stays too. I am rewording the finalizer's doc comment so it no longer promises to return the client. I should check that UAClientReactive really has no return hook, and search for any other caller of ReturnClient that still expects the old type. A test should use a fake IEasyUAClient and dispose the subscription twice. It should check that UnsubscribeMultipleMonitoredItems gets the exact handles once, that OnCompleted is raised once, and that OnCompleted comes after the unsubscribe.